The procedural rock and lava textures look wrong. Instead of thin glowing cracks on near-black rock, the crack term is close to full almost everywhere. The lava crust also never fades out, so it darkens every pixel heavily. Cracks should be narrow lines that fade out over the distance the comments describe, and the crust should appear only in patches.

The crack code treats Unity's Mathf.SmoothStep like a shader smoothstep with edges, calling SmoothStep(0, 0.05, d1). Unity's version works differently. It interpolates from its first argument to its second, with the third argument clamped to 0..1 as the blend factor. So that call returns a value between 0 and 0.05, and 1 minus it is at least 0.95 for every pixel. Every pixel becomes a crack. The thinner second layer has the same fault with 0.035. The lava crust call SmoothStep(0.52, 0.7, noise) has the same misreading. It always returns a value between 0.52 and 0.7, so the crust always darkens the colour by a large fraction and never reaches zero.

I keep the intended edges. I map each distance through Mathf.InverseLerp over its edge range, then ease with SmoothStep(0, 1, t). I could write a separate smoothstep helper, but doing it inline keeps each fix local and reads clearly. InverseLerp clamps, so d1 at 0 gives a full crack and d1 at 0.05 or beyond gives none. A test should check those endpoints, including 0.035 for the second layer. It should also check that crust is 0 for noise at or below 0.52 and 1 at or above 0.7. Other SmoothStep calls in the project probably still need a look for the same mistake.